The game's scripts only behave because the host pins the process to the invariant culture. In the player's own locale they misbehave: with a comma-decimal locale such as German, chart times like "1.5" are probably read with the period taken as a thousands separator, so notes spawn at the wrong time, and the score file gets times written with commas. The scripts should run in whatever locale the player has set, while chart and score files keep periods as decimal points. The tests should prove this under a comma-decimal locale, not only the default.

Today the test helper Run starts Example.dll with no control over the locale. The host program sets CultureInfo.CurrentCulture to the invariant culture at the top of Main, so every culture-sensitive call runs as if the player used periods. That hides the real bug: the write script's double.TryParse on chart fields and FileWrite's keyPressTime.ToString("F2") both use the current culture. Under de-DE, "1.5" probably parses as 15 and 0.25 is written "0,25", so charts and score files break for those players.

The fix belongs in the scripts, not in the host's override. The scripts will pass CultureInfo.InvariantCulture when they parse chart times and format score times, and the host will stop forcing the culture so the scripts actually see the player's locale. Once that override is gone, the host's own parsing of input-file times, mouse positions and slider values, and its formatting of the shown lines, must also name the invariant culture, or the harness itself breaks under German and the tests would fail for the wrong reason.

In the tests, Run gets a locale argument that it puts into LC_ALL for the child process. Its default is C.UTF-8, because now that the host no longer pins the culture, whatever LANG the test machine has would otherwise leak into every other test and make them depend on the machine. Two of the tests that touch the changed code, PlayChart_SpawnsEachLinesNoteAndRailAtItsTime and FileWrite_EachSpacePressAppendsOneScaledTime, become theories run under both C.UTF-8 and de_DE.UTF-8, with the same expectations: notes at the same positions and frames, and a score of "0.00\n0.25\n0.50\n".

One thing still needs a look. If the runtime is in invariant globalization mode, or it cannot find culture data for de_DE, the German case might quietly fall back to invariant behaviour and prove nothing. The German case should be run once against the old script code to check that it fails there, so I know that LC_ALL really reaches the child's CurrentCulture.